In the wild wolf guardian's attack code, the forward-speed factor is stored in a variable named as if it were a direction, which misleads readers. The distance check also computes the same offset to the target twice. Tidy both without changing behavior.

In the chase step, the code takes the absolute angle returned by RotateTowardsPosition and turns it into Mathf.Clamp01((90 - angle) / 90). The comment above it already calls this a forward speed: full speed at 0°, half at 45°, none at 90° or more. The result scales Vector3.forward before TransformDirection and the MovePosition call. The variable is still called attack_direction, though, which suggests it holds a vector or heading. Renaming it to speed makes the name match the comment. It is a local with only one use, so nothing outside this block changes.

In the periodic distance check, worldDeltaPosition is declared as _transform.position - target.position and then assigned that same expression again right away. Nothing runs in between, so the second assignment does nothing and I drop it. The debug logs still print the same magnitude. A test, if any, only needs to confirm that movement and the logged distance come out the same as before.